In the Gantt demo's small edit dialog for title, image index and ID, the "Image index" caption is cut off, and the other captions may be clipped too. All three captions should show in full so users can tell what each field is for.

The form builds its three captions inline with object initializers, giving each only Text and Location, at x 12 with y values of 15, 43 and 71. With no Width, each Label keeps the control's default width, and "Image index" appears to run past it, so the text gets clipped. The form is a fixed dialog with a 284 by 135 client area, so the user can't widen it to read more.

I'll give each label an explicit Width of 75. I'd rather not turn on AutoSize: each label should end before the edit boxes begin, and a fixed width lets me keep that column layout under control. I'll use the same width on all three so the captions stay aligned. I still need to check where TitleEdit, ImageIndexEdit and IDEdit start, so the narrower labels don't overlap them, and to check the look at higher DPI. A test should confirm each label's width fits its text as measured with the form's font.